The settlement/audit value model for bill items, quotas and measures cannot carry several things the audit and settlement screens need to keep. These are the quantity difference to the budget and its share, the quantity and counted quantity exactly as the user typed them, the counted quantity saved while a measure is priced by its base, the contract bill item a row is linked to, and a note for each period's quantity. The quantity and formula should also be shared with other value kinds. Callers also need a simple way to ask whether a row's values are empty, and a missing copy should count as empty.

Today ZhysJsCommon is a flat ModelBase subclass. It holds Sl, Cysl, Jss, Dj, Hj, the period list LstFqGcl typed as List<FqGcl>, ActCal, Sjgcl and Fqfs. IsEmptyData is true when Sl, Dj and Hj are zero and Jss is empty. FqGcl has only Fq, FqResult and FqBl, so there is nowhere to keep a per-period note. The row has no fields for the quantity difference (量差) and its share, or for the raw typed strings of quantity and counted quantity. It also cannot hold the counted quantity kept while a measure uses its 计算基础, or the link to a contract bill item.

I'll pull Sl and Jss up into an abstract JsCommonBase. Other value kinds need "a quantity and its formula" and should not have to drag in Cysl, prices and totals. Cysl stays on ZhysJsCommon, since it is specific there. The base derives from ModelBase, so anything that relied on ZhysJsCommon being a ModelBase keeps working. I'm renaming FqGcl to ZhysFqGclJsCommon rather than adding a new class beside it. Two period types with the same shape would invite mixing them up. The rename ripples to every user of the type: the property-inject helper's Period lookup, GetJsshFqPropertyName, and probably serialization of saved files. Serialized data goes by property name, not type name, so I expect old files still load, but that needs a check. The new FqBz is a string and will simply be null in old data.

For the link to the contract bill item I store HtQdBh as a "single/unit/code" path string and DicHtQdId as a Tuple of unit GId and row Id. The path is readable for display; the tuple is what lookups use. StrSl and StrCysl keep the text as typed, so a formula or odd input is not lost when it is parsed into the decimals. SjFsSlBak holds the counted quantity while the measure is priced by its base, so it can be restored later.

For the empty check I add an instance CheckIsEmptyData that returns IsEmptyData. I also add static CheckIsEmptyData overloads for ZhysJsCommon and DezcJsCommon that treat null as empty. That covers rows whose settlement or audit copy was never created. Without it, callers end up writing their own null guards before touching IsEmptyData. I leave IsEmptyData's definition unchanged, so Cysl and the new fields do not affect it. IsEmptyData is JsonIgnore, and the new method is not a property, so neither ends up in saved data.

Tests should pin a few things. A ZhysJsCommon with only Cysl or Lc set still reads as empty. The static check returns true for null. A saved row with period data round-trips, FqBz included, and older data without FqBz loads with it null. The period property path from GetJsshFqPropertyName still indexes into LstFqGcl correctly.